In the contribution entry control, switching between monthly and yearly display leaves two labels unchanged: the employer subsidy line and the salary conversion line do not say "pro Monat" or "pro Jahr" the way the other lines do. Also, changing the display mode alone can wrongly reset the preset values, and typing free text or clearing the payment duration combo causes an error. The labels should follow the mode, and resets should happen only on real value changes.

When the monthly/yearly mode is set, the control relabels lblNettobeitrag, lblSteuerersparnis and lblSVErsparnis with "pro Monat" or "pro Jahr". It does not relabel label2 (employer subsidy) or label3 (salary conversion), so they stay wrong after a switch. I will give them matching texts in both branches, before fillGUI runs. In the savings amount handler, the stored sparleistung is compared directly with neSparleistung.Value. The field probably shows the amount divided by monatswerteFaktor in monthly mode, so the two almost always differ and resetVorgabeWerte fires even when the user changed nothing. I will multiply the displayed value by monatswerteFaktor before comparing, so both sides are on the same scale. Decimal rounding in the field could still make equal amounts look different, and a test should check that.

In the payment duration handler, cbBeitragsZahlungsdauer.Value is cast to int with no check. The current comment assumes it always holds one of the integers fillGUI added. Typed text or an empty field breaks that assumption and the cast throws. I prefer an "is int" guard that returns early over parsing text, because only the listed durations are valid. Tests should cover four cases: no reset when only the mode toggles, a reset on a real amount change, no exception on typed or empty input, and correct label texts in both modes.